Many test classes each work out for themselves where the host's example data files are, by climbing up from their own source path. That copied path logic is duplicated and easy to get subtly wrong. Tests should find examples in one consistent, shared way.

Right now this test class has its own FindExample helper. It takes CallerFilePath, goes up two directory levels, and appends "host/examples/019-data-upgrade.json" as a single forward-slash segment. Start copies that file to a temp path before it runs the RALRANORDataUpgradeService. The other test classes repeat the same idea in slightly different shapes. Some have a Repository or Root helper, some pass a CallerFilePath default parameter through Open or Data, and one uses "..". The file name in this class is also hard-coded inside the helper instead of at the call site.

I'll add one internal Examples class in the test project whose File(name) combines the repository root with "host", "examples" and the name. CallerFilePath only resolves to the helper's own source file, so that file has to sit directly in tests/ for the two GetDirectoryName calls to reach the root. Here I remove FindExample and pass the name at the call site, and every sibling class gets the same treatment. The existing tests pin the behaviour: they should still find and copy the same files.